The market module no longer fits the rest of the world code. The command read side has moved to passing the sim reader by reference, and the market's command decoders still use the old form, so the module falls behind the shared command registration. Its coin and item bookkeeping also uses reason names that don't say what happens: a buy order's held coins and the goods moving through the market carry "bail" wording, one in shouting case. Market entries should decode like every other module's and be tagged with clear, market-named reasons that match the naming cleanup in the other modules.

Right now `Build` registers six market commands through `b.Command`. Each registration pairs a static writer lambda with a reader lambda written as a plain `r => ...` (or `_ => ...` for close), which takes the reader by value. The new durability module registers its reader as `static (ref SimReader r) => ...`, and its save section reads with `(ref SimReader r, int v)`. So the read delegate that `Command` expects now takes the reader by reference. The market decoders have to change to that shape or they won't bind. My guess is that `SimReader` became a ref struct or that the delegate type was changed on purpose so reads advance one shared cursor. I should check that against the builder before I lean on it.

Because the parameter is a ref, the lambda has to spell out its type, so each one becomes `(ref SimReader r) => ...`. For close, which reads nothing, I'll write `static (ref SimReader _)`, since it captures nothing. The field order in each decoder stays exactly as it is. Place reads entity, int64, byte cast to `MarketSide`, uint32, int64 and int32, the same order its writer uses. Cancel and collect also match their writers. For load I keep `r.ReadBytes().ToArray()`. The copy matters all the more if the reader hands back a view into a buffer that won't outlive the call.

The second part is naming. `CoinReason.MarketBail` is used twice: once in `ValidatePlace`'s `ctx.Check` for the fee-plus-value upfront sum, and once in `ExecutePlace` when a buy order takes its value. What it actually describes is coins held against an order, so I'm renaming it `MarketEscrow`. `ItemSource.BAILMENT` tags the goods taken out of the bag for a sell order and the grants back out of the box in collect. Its casing doesn't match the other sources, such as `ItemSource.Rune`, so it becomes `ItemSource.Market`. The other modules get the same cleanup in this pass: the bank's `PurchaseExpanded` becomes `BankSlots`, the runes' `RuneTake` becomes `RuneSocket`, and the work kind `RuneCast` becomes `Rune`. The enum definitions change along with them.

The risky part is keeping validate and execute in step. `ValidatePlace` checks a single `CoinsTakeCommand` for `up`, which is the fee plus the value on a buy. `ExecutePlace` then issues the fee under `MarketFee` and the value separately. Both the check and the issue have to use the new reason name, or they'll drift apart. The same applies to `ValidateCollect` and `ExecuteCollect`, which both grant with `_t.Defs[m].Hash`. Partial-stack collects keep the rest of the stack in the box, and nothing about that changes. I also need to find out whether any of these enum members are saved or replayed by numeric value. If they are, a rename that keeps the underlying numbers is harmless, but reordering or renumbering would break old saves and ledgers. I'll confirm that before touching the declarations.

Beyond the enums, I need to grep for every other use of `MarketBail`, `BAILMENT`, `PurchaseExpanded`, `RuneTake` and `RuneCast`. That means anything that maps reasons to text or analytics, client code, and tests that assert on ledger reasons. Every `b.Command` call in other modules needs the same by-ref decoder change too.

For tests, I want a round trip per market command: write it with its writer, read it back through the by-ref decoder, and compare fields. That covers the zero-field close and the byte payload of load. A placed buy order should record its value under the escrow reason and its fee under the fee reason. A sell order's bag takes and a collect's grants should carry the market item source. A validate-only run should reject the same cases that execute would act on.